The type-2 record wrapper leaks unmanaged memory. When Get_EFTStype2_Info fails, the property returns null without releasing the blocks it allocated for make, model, serial and the amputation-list slot. The amputation-list slot is also kept whenever the native side reports no list. Creating a type-2 record leaves behind the slot that receives the record address, on both success and failure, and the marshalled amputation-list structure. Every path through these calls should release what the wrapper itself allocated, so long-running callers that build or read many records do not keep growing.

Reading the type-2 getter, I see it allocates MakP, ModlP, SerP and AmpP with Marshal.AllocHGlobal before calling Get_EFTStype2_Info. On a non-success result it sets NW_AN2K_DLL_EXCEPTION_STRING and returns null, and none of those four is freed. After a successful call it reads the list address out of the AmpP slot into AmpPtr. It frees AmpP only inside the branch where AmpPtr is non-zero, next to free_ANSI_NIST_amp_list, so an absent amputation list leaks the slot. The slot's only purpose is to be read once, so I'll free it immediately after MarshalToStruct. That covers both branches and lets me drop the free inside the non-zero branch, which would otherwise free the block twice. On the error path I'll free all four before returning null.

The create path has the same pattern with recPtr. A failed CreateETFStype_2 returns NW_AN2K_DLL_EXCEPTION with the slot still allocated. On success the record address is read into this.RecPtr and the slot is never released. I'll free it on the error return and right after the read. The read has to come first, because the following zero check uses the value copied out, not the slot. Both the create path and the later amp_list2 path marshal an amputation list into amp_list_Ptr and only release the per-finger elements through FreeAllocatedMemForList. I'll free amp_list_Ptr there too, inside the same num_fingers > 0 guard. Whether that block is also allocated when the list is empty still needs a look.

This depends on a companion change to FreeAllocatedMemForList so that it releases the ListToFree array block after its elements, and its doc comment has to say so. Without that, the fingers array stays leaked. With it, I must not free amps.fingers separately anywhere. The type-4, type-14 and type-15 wrappers have the same defects and get the same treatment, so the wrappers stay consistent.

A test should run the getter against a record that makes Get_EFTStype2_Info fail and check that null comes back. It should read a record with no amputation list and get a non-null empty list, and read one with a list and get correct entries. It should run a failing and a succeeding create and check that RecPtr is unchanged after the failure. Repeating each many times should show flat unmanaged memory and no double-free crash.